The per-frame step calculation for the width and height animation works out the start-to-end distance again each time it is needed, rather than reusing the distance the method already has. I want one source for each distance, so the comparison and the division cannot drift apart.

Right now the width branch computes efe_si_ani_EHaba - efe_si_ani_FHaba twice, once in the "is the accelerating part enough" check and once in the division by efe_si_ani_koma. The height branch does the same with efe_si_ani_ETaka - efe_si_ani_FTaka. Earlier in the method there are probably locals, ephi and fkou, that hold these same distances. I want to use those in both places so each distance is defined once. Before switching I need to confirm three things: that ephi and fkou are computed with exactly these subtractions, that they are not an absolute value or clamped (which would change the result for negative distances), and that nothing reassigns them before this point.

The zero-step rule and the spreading of the remainder stay as they are. So does the existing requirement that efe_si_ani_koma is nonzero. A test should pin the commented example: distance 40, sum 12 and koma 4 give a step of 7. It should also cover a distance smaller than the sum giving 0, and a negative distance, for both width and height.